The test methods in the QSYSControlV4_2.Tests suite carry a "JobN_" prefix, for example Job1_ConnectsReportsLossAndRetries and Job11_ComponentControlFeedback. The numbers come from an outside job list, so they tell a reader or a test runner's output nothing about what is being tested. They also spread the suite's numbering across two test files. The tests should be named only by the behaviour they check, so the names read cleanly and stay correct if the numbering ever changes or the job list goes away.

Right now every [Fact] in CoreTests is named JobN_ followed by a description: Job1, Job2, Job3, Job9, Job10 and Job11. A second test file holds Job4 through Job8. The number is the only thing linking a test to its job. It adds nothing in test output, and filtering by name gets awkward because Job1 also matches Job10 and Job11 as a prefix. The descriptive part after the underscore already says what each test covers, so the cleanest fix is to drop the prefix and keep that part as the whole method name.

I considered keeping the numbers and moving them into a trait or a display name, but nothing shown reads them, so that would keep the clutter without adding value. Renaming the descriptive tail as well is out of scope. The bodies stay exactly as they are: each test still builds its own LoopbackPeer and HostCore, either directly or through Initialized(peer, 1). Only the identifiers change. Since the two files together cover jobs 1 through 11, I rename Job4 to Job8 in the other file at the same time, so the suite never mixes the two styles.

I need to check that the new names are unique within each class; they look distinct. I also need to search the project for anything that refers to the old names, such as CI filter expressions, test-run settings or documentation, and update it. No new test is needed. The rename just has to leave the same set of tests discovered and passing under the new names.